Every test class in the play-through suite (saves, input, variants, exploring, events, arena, store) carries its own identical copy of the helper that lets the game run for some seconds. Any change to how tests wait has to be made seven times and kept in step. One shared wait is wanted, used by all of them, with the same behaviour.

SaveTests has a private static Wait(float seconds). It takes Time.time plus the given seconds as a deadline and calls Engine.Step() until Time.time reaches it. The same method, word for word, sits in InputTests, VariantTests, ExploreTests, EventTests, ArenaTests and StoreTests. TestWorld is already the static class that sets up the shared test world (the temporary DataPath, Random.seed = 7), so it is the natural home for a public Wait.

I move the body into TestWorld unchanged and delete the local copies. Each file then gets `using static TestWorld;`, so every existing call such as Wait(8) or Wait(0.1f) still resolves with no edits at the call sites. A shared base class would also work, but these classes do not share one, and a static import is the lighter fix. All seven copies have to go together. If one stays, the call would still compile because the member method wins over the static import, but it would quietly drift later. A test of this change is mostly the existing suite passing as before, since the timing is the same.